When extracting a file from a ZIP archive, any ZIP failure other than a wrong password is swallowed, and the caller is left with a stream that may be partial or empty. Every ZIP failure should reach the caller so that a corrupt extraction is never silently used.

Right now the call to zip.ExtractFileAsync(fileName, stream, null).Wait() is wrapped in a catch for AggregateException, and the inner exceptions are handled one by one. A ZipException whose ProblemType equals ArchiveProblemType.InvalidPassword is rethrown. Any other ZipException makes the handler return true, so it counts as handled and vanishes. Non-ZIP exceptions return false and come back wrapped in a new AggregateException. The problem is that silent return true. The caller goes on with a stream that may hold only part of the file and gets no sign that anything failed.

The simplest fix is to drop the password check and rethrow every ZipException directly, the same way the password case works now. I'm not adding another special case for particular problem types, because I don't know of any ZIP failure that leaves a usable stream. The comment above the call needs rewording to match. Callers that relied on the swallowing probably need a look, since they will now see exceptions. A test should check that a corrupt entry throws a ZipException instead of returning normally, and that a wrong password still throws one.